The O/R mapper tree fails when no Visual Studio project is open. Choosing "object pool" or "exclude table" on a table then breaks, because both handlers expect a current project. These flags should still toggle in that state: the node icon should change, and the setting should be kept under the project-less key that the mapper's settings already use. Separately, when confirming a foreign key is refused, for example because the parent column is not a key, the foreign-key dialog should stay open with the pairs the user entered, so they can fix them instead of starting over.

In ucORMaper, the mObjPool_Click and mDisableTable_Click handlers toggle SelTable.DisplayExpression between "" and "1=1" or "1>2". Each toggle writes or deletes the flag in ADOConfig under VSPlugIn.MyProject.FullName, then switches the selected node's image between 1 and 10 or 8. If the add-in has no IDE application, or no project is open, MyProject is probably null. Dereferencing FullName then throws before the icon changes. That makes the tree unusable in a case users can reach, such as working on the schema before a project exists.

I could disable those menu items when there is no project, but configuring tables without a project is exactly what the mapper should allow. So the handlers fall back to the "InitProject" key when MyProject is null and use FullName otherwise. I am assuming from the name that "InitProject" is where project-less settings belong. Before relying on it, I still need to check whether any loading code reads that key, so a flag set there is picked up again and not orphaned. The same null-guarded expression goes into all four Set and Delete calls, so toggling on and then off stays symmetric and leaves nothing behind.

The test pins this down without an IDE. By reflection it saves the private static Application field of VSPlugIn, sets it to null, and restores it in finally. Then it loads the tables, selects "Teacher", and invokes each private handler twice. After the first click, the "InitProject" property for Teacher must equal "1=1" for the object pool or "1>2" for exclude. After the second click the node's ImageIndex must be back to 1. The finally block also deletes the property, so a failed assertion cannot leak state into other tests that read ADOConfig.

The second problem is in FmFKey. When the confirmed pair is refused, the dialog should not close or lose its list. The code that handles btnConfirm still needs a look, so that a refusal only shows the message box and returns, keeping lstFK intact. The test adds a throwaway "Quiz" table and opens FmFKey on it. In Shown, it picks Teacher as the parent table and Teacher's Name column as the parent column, chooses the first child column, and adds the pair. It then starts a timer and clicks Confirm. The timer closes any other open form titled "Trilobita", which is the refusal message. Once none remain, it records whether the dialog is still visible with exactly one item in lstFK, then closes it. The timer starts before Confirm because the message box is modal and would otherwise block the test. The Quiz table is deleted in finally.

Alongside this, I am tidying disposal in the same area. The banner paint handlers dispose their Font and HatchBrush objects. The table and field controls dispose the dialogs they open, and disposing fu now happens on every path that does not throw, rather than only after a rename. These are small resource fixes that do not touch the menu paths the tests exercise.